The test comments and fixture names still carry "Job 1", "Job 2" and similar numbering that means nothing to someone reading the tests today. Each test's leading comment starts with a job label, and two tests load field definitions into sections called Job2 and Job3, with editors naming paths like "Job2/Car/plate". The labels should go so each comment simply says what the test checks, and the XML sections and definition paths should get names that describe their content. The tests' behaviour and assertions must stay as they are. This matters because the tests serve as documentation.

In this test file, each test has a comment that opens with a "Job N:" prefix and then describes what the test checks: the binding and value of an editor, definitions reaching editors, SpinEdit unit and decimals, the input box result, and BarCaption painting. The prefix groups tests by a numbering that is not explained anywhere in the file. A reader gains nothing from it, and it makes the comments look like they refer to some outside plan.

The numbering also leaks into test data. LoadXml_DefinitionsConfigureEditors loads "<Fields><Job2><Car>…</Car></Job2></Fields>". The TextEdit and ButtonEdit then name "Job2/Car/plate", and the SpinEdit names "Job2/Car/Engine/power". SpinEditUnitAndDecimals_LabelFromDefinition does the same with a Job3 section, using "Job3/length" for both the SpinEdit and the LabelControl. Those section names are arbitrary path segments, so I can rename them freely. I'll use Fleet for the car-with-engine data and Sizes for the length definition, since those describe what the sections hold.

The comments keep their wording and lose only the prefix, because the sentences after the colon already read as proper descriptions. For the XML, the rename has to be consistent: the opening and closing element names, and every path string that starts with that section. If I miss one path, the editor gets no definition. The test might then fail on label, maxLength or unit, or it might quietly still pass on a weaker assertion. So I'll check that every "Job2/" and "Job3/" occurrence in the file is replaced. Other tests in the file may load their own sections too, and I'll want to look at whether anything else uses Job2 or Job3.

One edge case deserves a thought. Fields probably keeps its loaded definitions in a shared registry across tests. New top-level names like Fleet and Sizes should not collide with sections other tests load, and I'll probably want to verify that no other test uses those names. Otherwise a later load could change or shadow these definitions depending on test order.

The same "Job N:" prefixes appear in other test files' comments, for the message box buttons, the dialog window, and the App and Error/Message tests. I'm removing them there as well, so the cleanup is uniform rather than leaving half the suite numbered. Those are comment-only edits with no data renames.

No new test is needed. The existing assertions are the check: the plate's label, required flag, maxLength and tooltip, the power's range, decimals and unit, and the length's unit and decimals versus the SpinEdit's own overrides must still hold with the new paths. If they all pass unchanged, the renamed sections are wired up correctly.